The TestCreateIncidentFromStaticFields endpoint should let callers send their own static custom field values along with the ticketing connection, so a test incident is filled with those chosen values instead of the saved mapping. Right now that array is not bound reliably from the request.

The action takes two complex parameters, the TicketingInstanceApiConnection and an array of TicketingIncidentCustomField, and neither one names a binding source. ASP.NET Core can bind at most one parameter from the body, so when two complex types are both inferred as body-bound, the action probably fails at startup or request time, or one of them never gets populated. As a result, the static fields the comment describes as sent "with the connection" do not reliably reach the method.

I plan to mark staticCustomFields with [FromQuery] and keep the connection as the body-bound parameter. The other choice would be a wrapper request type that carries both, but that changes the contract for every caller. Query binding of an array of complex objects depends on indexed key names, so callers, probably the front-end client or generated API client, need to send the fields in that form, and that still needs a check. A test should confirm that a request with the connection in the body and indexed query entries populates both parameters, and that an empty query gives an empty array, not a failure.